When opening a Spire session fails with an HTTP error, openSpireSession hands back the server's error body as if it were a session result, so callers cannot tell success from failure. Failures should surface as errors. Error responses should also be disposed after reading, both here and in closeSpireSession.

In openSpireSession, a WebException that carries an HttpWebResponse is handled by reading the error body and returning it as the method's string result. That is the same channel a successful call uses, so any caller treats an HTTP error page as a valid session value. When there is no response, the catch falls through and the method returns responseValue, which is always null. That null failure is also silent. Neither the error response nor the StreamReader is ever disposed. The same leak exists in closeSpireSession, which reads the body and forwards it through mainSession.Send.

I'll make openSpireSession throw instead of returning. When there is a response, I read the body inside using blocks on the response and the reader, then throw an Exception whose message is that text. When there is none, I rethrow the original WebException so it keeps its status and stack trace. responseValue becomes dead and goes away. In closeSpireSession I keep the current behaviour of sending the body and only add disposal. Callers of openSpireSession probably need a look, because they now receive exceptions rather than an error string or null. A test should pin down that an HTTP error response raises an exception carrying the body text, and that a WebException with no response propagates unchanged.